Analytics action calls in the futures trade title bar are still routed through the Jalsavan SDK's CbasControl.SendActionAnywhere. This covers the hotkey handlers for embed, layout, refresh, settings and close, plus the bank–futures transfer, refresh-bar and settings click handlers. The rest of the codebase is standardising on the Privotec.Cbas implementation, so these call sites are inconsistent and keep a dependency we want to drop. Every action reported from this screen should go through the Privotec.Cbas control. Action IDs, page name, key input, mouse input, burying mode and tag strings must stay exactly as they are.

In this part of Flight.Product, the title-bar logic reports user actions by calling Jalsavan.Sdk.CbasControl.SendActionAnywhere. The hotkey switch covers Embed, Layout, ReFresh, SetWindow and Close. Each case does its work and then sends an action with IDs 81 through 85 under "Product.FutureTrade". The first four carry a Shift-modified key (A, B, C, D). Close carries Space. The transfer-account opener sends 87, RefreshBarData sends 6 after awaiting RequestAssetInfo, and the settings path sends 4. All the argument types are already Privotec.Cbas: CbasKeyInput, CbasMouseInput, CbasBurying. Only the class that does the sending comes from the Jalsavan namespace.

The need comes from a wider move to call Privotec.Cbas.CbasControl directly. The same replacement is happening in the message-center clear, the DIY arbitrage log filter, the multi-period chart SendAction and the default-lots and search-lock hotkeys. Two of those sites used an unqualified CbasControl and are now fully qualified too. Leaving this file on the Jalsavan entry point would keep it on the old route while its siblings move. Mixing the two entry points also makes it harder to reason about where events end up.

I'll fully qualify each call as Privotec.Cbas.CbasControl.SendActionAnywhere. I could add a using directive and shorten the calls instead, but I'm not taking that route. The surrounding code already spells out Privotec.Cbas.CbasKeyInput and friends in full, so full qualification matches it. It also avoids ambiguity if any other namespace in scope exposes a CbasControl. Elsewhere in this change a using for Privotec.Cbas.Configuration is dropped, which suggests keeping imports lean rather than adding new ones. Wrapping the call in a local helper is tempting, since the same page name and tag shape repeat, but that would be a refactor beyond what is asked.

The arguments must not change. That means the numeric IDs (81–85, 87, 6, 4), the "Product.FutureTrade" page string, the Shift_press flags and Key_value casts, LeftButtonDown, CbasBurying.None, the null slot and the tag arrays such as "嵌入"/"标题栏". One assumption needs checking: that Privotec.Cbas.CbasControl.SendActionAnywhere accepts a string[] for the trailing tags the same way the Jalsavan one did. Other call sites pass the tags as loose params strings, so it is probably a params array and a string[] binds fine, but I'll confirm the signature. I also want to confirm it takes the same parameter order, with the page name as a plain string. The early returns in Embed and Layout stay ahead of the send, so a suppressed hotkey still reports nothing. In RefreshBarData the send still follows the await, so a faulted request still skips the report.

Beyond this file, I should probably search for any remaining Jalsavan.Sdk.CbasControl references in the solution, so the migration doesn't leave stragglers. Jalsavan.Sdk.PageNames is still used by sibling sites, so the Jalsavan reference can't be removed from projects yet. I'll leave project files alone unless a build shows otherwise.

For testing, the useful check is that each hotkey and click path produces an action through the Privotec control carrying the same ID, page, key data and tags as before. If the Cbas layer can be stubbed or observed, I'd pin down at least one hotkey case (Shift+A → 81 with "嵌入") and one plain click (refresh → 6). I'd also check that the Embed guard still sends nothing while IsEmbeding is true.